The settings-page tests cover more than we want to keep maintaining. Adding units, choosing the default unit, and editing company details each have their own long UI test, and that overlaps with the existing unit add/delete test. The wider suite has the same kind of sprawl. I want this file trimmed to the settings behaviour we care about: SysConfig settings, units and item templates. One guarantee must survive: units are stored in the order they appear in the list, so that order still holds when the list is read back.

Right now this file tests the settings page through a few helpers. `SetProgram` writes static fields on the internal Program type by reflection, and `GetProgram` reads them back. The existing unit test adds units, refuses an empty name, deletes "件" after a confirmation, and checks that "米" and "码(yd)" remain, both in the list box and from `DicInfoDA.GetAllDicByType(1)`. Two more tests sit beside it. `NewUnitsGoLastAndTheFirstIsTheDefault` adds three units, deletes the first and adds another. It then checks the names, a strictly rising `DOrder`, `GetTopDicName`, and that a freshly opened page shows the same list. `CompanyDetailsAreEditedFromTheSettingsPage` clears `configModel`, fills in the company dialog, and checks both the saved row and the refreshed Program field.

The aim is a leaner suite, and the same cleanup is going on in the data-access, common-library and printing test files. Those lose the upgrade, paging, case-insensitivity, pager, utility, file-helper and HtmlSnap tests, along with the usings that only those tests needed. For this file I drop the two separate tests. The one part of the units-ordering test I don't want to lose is the `DOrder` check. Dropping it would leave nothing that confirms the stored order matches what the user sees.

I could keep `NewUnitsGoLastAndTheFirstIsTheDefault` in a shorter form. But the existing unit test already adds units, deletes one and reads the dictionary back, so it is the natural home for the ordering assertion. There I read `GetAllDicByType(1)` once into a local and reuse it for the name check. Then I assert that `units[0].DOrder < units[1].DOrder`. With exactly two survivors, "米" and "码(yd)", that single comparison covers the whole ordering. The name assertion runs first, so if the count is wrong it fails with a clear message rather than an index error.

Some coverage really goes away, and I accept that knowingly. Nothing here checks `GetTopDicName` any more, and nothing checks that a unit added after a delete lands last rather than reusing the freed slot. The company-details dialog loses its settings-page test, including the refresh of `Program.configModel`. If that behaviour matters, it probably needs a test somewhere else, and I should check whether one exists.

Once the company test is gone, `GetProgram` has no callers, so it goes too. The comment on `SetProgram` should then mention only `Program.SysConfig`, since `configModel` is no longer set from here. The class summary should drop "company details" so it matches what the file covers. I should also make sure `ConfigModel`, `ConfigDA` and similar types aren't left behind as the only reason for a using in this file.

The test that remains should pin down three things after the delete. The list box and the stored dictionary both hold exactly "米" then "码(yd)". Their `DOrder` values rise in that same order. The fabric quote item form's dosage combo box shows the same two units.